In the account-choices paging loop, the local flag that marks the first page has a name suggesting a later, continuation page. Code that sends a null cursor and sets the snapshot baseline therefore reads backwards and invites mistakes. The name should match its meaning, with behaviour unchanged.

The loop copies `first` into a local called `continuation` and then clears `first`. When that local is true, the call to `ListAccountsAsync` gets a null cursor instead of `_accountChoicesCursor`, and the page builds a fresh `CurrentAccounts` snapshot and records `_accountsAsOf`. That is exactly the first-page path the comment above describes. So the flag means "this is the first page", yet the name says the opposite. Anyone reading `continuation ? null : cursor` would likely assume the null cursor goes to later pages.

I could keep the name and invert the value to fit it, but that means flipping both places that test it and risks reversing behaviour. Renaming the local to say "first page" is purely cosmetic. It leaves the order of `loading`, the `Current()` check, and the cursor advance before the snapshot checks as they are. Existing paging tests should pass unchanged. A useful test to pin down is that the first request goes out with a null cursor and sets the baseline, while later requests use the stored token and are checked against `AccountsAsOf`.